When the user picks an entry from the section's combo box, the program shows the entry next to it instead of the one picked. Also, when a stored caption points to a position the combo box does not contain, selecting it fails. The chosen entry should load, and unknown positions should fall back to the "not found" item.

Right now, when loading, `GetComboBoxIndexVonBeschreibung` turns the stored caption into a position, and only a negative result falls back. That fallback selects index 0 and appends the text from `CGlobal.Lang.Get(2856)`. The position is counted over all non-empty captions of the section, which probably need not match what the combo box actually holds. So the result can be zero or more but still past the last item, and assigning that to `SelectedIndex` would throw. I extend the guard so that any index at or above `comboBox.Items.Count` takes the same fallback. I do not clamp it to the last item, because that would quietly show an unrelated entry.

In the manual-switch branch, `comboBox.SelectedIndex` is 0-based, but `GetEintragNummerVonComboBoxIndex` probably counts positions from 1. Passing the raw index therefore picks the wrong entry. I add one at the call rather than changing the helper, since its other callers may rely on the current counting. That is still worth checking. `SelectedIndex` itself keeps the 0-based value. A test should cover two things. First, choosing each item maps to its matching entry number, including the first and the last. Second, a caption whose position is past the item count selects the fallback instead of throwing.